Two problems in order handling. First, building an order record throws a null reference when the order's client has no matching client row, which stops the order from going through. The record should still be built, with the client-derived fields simply left empty. Second, the settlement instruction (FOP or VP) is computed but always blanked before the order goes out over RT, so downstream systems never receive it. It should be sent.

The order record is filled from clientRow, reading OfficeID, SalesPersonID, DealerID, ControllerID and Nationality. When the client lookup finds nothing, clientRow is null and the first property read throws, so the whole order fails. I'm switching those reads to null-conditional access. ClientOfficeId, SalesId, DealerId, ControllerId and NewInvestorType then come out null and the rest of the record is still filled. I'm not rejecting the order early or inventing defaults, because the other fields come from order and login data and don't need the client row. Anything downstream that reads these fields probably needs a check that it copes with null, and so does any other place in this file that dereferences clientRow.

In the RT send path, ExecInst is set to "FOP:" + Settle or "VP:" + Settle, and then the very next statement sets it to an empty string. That stray reset throws the instruction away before SendDataRT and AddDataOrder run, so I'm removing it. Tests should cover two things. An order for a client with no row must build a record with null client fields and no exception. An RT order must carry its FOP or VP prefix with the Settle value both in the frame it sends and in the stored order data.